The SA Manager writes to the message subscription tables (MSGSUBCOND, MSGSUBCONDITEM, MSGSUB) without touching their UPDATENUM column. New rows leave it unset, and edits or soft deletes leave it unchanged. A consumer that watches UPDATENUM to see which rows have changed therefore never sees changes made in the manager. Every create, edit and delete of a subscription condition, its items, or a subscription should move the row's update number forward. Item rows should carry the same number as the condition they belong to. This matches how the other dictionary tables are being handled.

Today the message subscription condition gate runs plain SQL. Create inserts into MSGSUBCOND with DELFLAG 0 and then calls WriteItems, which inserts one MSGSUBCONDITEM row per item with ITEMORDER i + 1. Delete sets DELFLAG = 1. Update rewrites the name, resets DELFLAG to 0, deletes all the condition's items and writes them again. The subscription gate is similar: its insert sets DELFLAG 0, its Delete sets DELFLAG 1, and its Update rewrites the fields and resets DELFLAG. None of these statements mention UPDATENUM. New rows get whatever the column default is, probably NULL, and existing rows keep their old number after an edit or soft delete. Anything that tracks change by that column has nothing to compare.

For the header tables the fix is simple. An insert writes UPDATENUM = 1. Every UPDATE, including the soft delete, adds UPDATENUM = UPDATENUM + 1 in the same statement. Doing the increment inside the SQL keeps it atomic against concurrent writers and needs no extra read. I apply this to MSGSUBCOND create, delete and update, and to MSGSUB create, delete and update.

The items are harder because they are deleted and re-inserted on every update, so there is no old row to increment. I want each item to carry its parent condition's current number. One way is the approach taken in the payment scheme gate: read MAX(UPDATENUM) first, add one, and pass that value through WriteItems as a parameter. Here the parent row in MSGSUBCOND exists before WriteItems runs, both on create and on update. So I can write the item insert as an INSERT ... SELECT that copies UPDATENUM from MSGSUBCOND WHERE MSGSUBCONDID = :MSGSUBCONDID. The items then always match the header exactly, WriteItems keeps its signature, and there is no separate round trip. The order of operations matters for this. On create the header insert comes before WriteItems. On update the header's increment runs before the item delete and re-insert, inside the same InTransaction delegate. So the items pick up the number that has just been raised.

There are some edge cases. The INSERT ... SELECT binds :MSGSUBCONDID twice, once in the select list and once in the WHERE clause. With named Oracle-style parameters a single P entry should serve both uses, but I should check that SADataBase binds by name rather than by position. If the header row were missing, the SELECT would return no rows and the items would be dropped without any error. That cannot happen within these transactions, but it is worth knowing. Existing rows whose UPDATENUM is NULL are another case: UPDATENUM + 1 stays NULL. If legacy data has NULLs, the schema or a migration has to set a default. I leave that to the schema side rather than wrapping every statement in NVL.

Other gates need the same treatment for consistency, so the whole dictionary layer behaves the same way. These are the payment scheme, tariff time and tariff scheme gates and the generic conditional-value gate. Those are handled alongside this one. ModificationManager.TableModified calls stay as they are.

A test should create a condition with two items and check that MSGSUBCOND.UPDATENUM is 1 and that both items are 1. After an update the header and the rewritten items should all be 2. After a delete the header should be 3. For MSGSUB, create should give 1 and each later update or delete should add exactly one.